Under Mono, some flat, button-style checkboxes still use FlatAppearance.CheckedBackColor: the reddish (128,64,64) and green (0,64,0) ones on several screens. Once the pointer leaves a focused box, it shows that colour even when the box is unchecked, so its state is misread. These boxes should show their own colour only when checked.

Toolbox.ShowChecked is a plain CheckedChanged handler. It sets the box's BackColor to a hard-coded brown (128,64,0) when checked and to Color.Empty otherwise. That works for the brown boxes. The other screens still set FlatAppearance.CheckedBackColor to a reddish (128,64,64) or green (0,64,0), and they cannot reuse the handler because the brown is fixed. I'll turn ShowChecked into a factory that takes the checked colour and returns an EventHandler closing over it. That keeps one place for the workaround. The alternative, a separate handler per colour or a Tag lookup, duplicates the logic.

Every existing subscriber has to call ShowChecked(Color.FromArgb(128, 64, 0)). The screens that used CheckedBackColor should drop it and subscribe with their own colour instead. MouseDownBackColor stays as it is. Because the handler runs only on CheckedChanged, a box checked before it subscribes keeps no colour, so the subscription order in each screen probably needs a look.

A test should reopen each screen with a stored selection and confirm the chosen colour is drawn. It should then focus the box, tap it off, and confirm the box no longer shows the colour while it keeps the focus.